Some names in the avatar manager and nearby game code are misleading, and a few expressions carry noise that adds nothing. The tutorial flag for the single-player game reads "Player" where "Played" is meant. Callers also carry redundant casts. This is a cleanup that should leave behavior exactly as it is. Tidy names and expressions so the code says what it means and is easier to maintain.

In AvatarManager, the private bool playerPlayerTutorialSingleGame sits right next to playerPlayedTutorialWeightGame. It is set to true in HandleOnTutorialSinglePlayerGameStart. It is cleared in one screen-state branch alongside hiding the masks. It gates mask changes on the WaitingScreen. The typo breaks the parallel with its sibling and makes a reader wonder whether it means something different. I'll rename it at all four uses: the declaration, the reset, the WaitingScreen check and the event handler. It's private, so no other file should reference it. Still, a project-wide search is cheap and worth doing. The winner effect is created with Instantiate(...) as GameObject. Since FxController.Instance.ResultScreenAvatarWinnerFx is presumably typed as GameObject, the generic overload already returns that type and the cast is dead weight. If that field were declared as Object, the cast would matter, so I need to confirm its type before dropping it.

The same sweep covers sibling files. LeagueProgressManager gets the same Instantiate cast removed and a redundant float cast on the divisor dropped; one float operand already forces float division. GameState loses extra parentheses. ChallengeButton gets clearer names for timeNextChallengeAppears and timeLeft, and an enum in place of a magic index. GooglePlayMultiplayerManager gets descriptive local names. None of this should change runtime behavior. The main check is that the project compiles and the tutorial mask logic still behaves the same on the waiting screen.